The ItemManager class has misspelled names: the private method `CdCricle` and the local list `speciclist` inside `SpecifyItem`. They make the code harder to read and search. Correct the spellings without changing any behaviour.

Two names in ItemManager are misspelled. The private method `CdCricle(InvGameItem, GoodsUseCd)` should be `CdCircle`. Its body is empty, so the rename only affects readability and the callers. In `SpecifyItem`, the local list `speciclist` collects items whose `miteminfo.goods_id` matches an id in `cfgList`, and the method returns that list. I am renaming it to `specificlist`, so the declaration, the `Add` call and the return all change together.

Because `CdCircle` is private, any callers can only be inside this class. I still need to check the rest of the file for uses of the old name, and for any string-based lookup such as reflection or a message name. No other files should need to change. Pure renames change no logic, so the existing matching behaviour of `SpecifyItem`, including adding an item once per matching id, stays exactly as it is. The only thing to confirm is that the project still compiles. No new test is needed.